When Setup.exe exits with code 7 (locked files) in a non-silent install, the installer shows the reboot prompt by running a new message loop on the background worker thread. It stops the form's timers and hides the splash from that thread too. This is fragile WinForms threading and can hang or misbehave. The prompt should run on the UI thread, and the worker should still wait for it to close before carrying on. The Process objects this file launches are also never released, and they should be.

In the exit-code-7 branch, the non-silent path runs on a background thread. There it disables timer1, timer2 and timer3 and hides the splash. It then calls Application.Run(rebootPrompt), which starts a second message loop on that worker thread and blocks it until frmReboot closes. Touching timers and controls that belong to the UI thread from another thread is the root problem. A second Application.Run on a non-UI thread makes things worse: the reboot form gets its own message pump, and its parent relationship (SetParent with ParentForm) crosses threads.

I'll wrap the whole block (timer shutdown, splash hiding, construction of frmReboot, SetParent, and showing the form) in Invoke with a MethodInvoker. Inside it I'll call ShowDialog instead of Application.Run. ShowDialog gives a modal loop on the UI thread. Invoke is synchronous, so the worker still blocks until the dialog closes. That keeps the existing order: the "Returning 7" log line is written afterwards, and the method still returns true. I prefer this to BeginInvoke, because BeginInvoke would let the worker return 7 before the user has answered. The silent-mode path stays as it is. I'll update the comments above the branch to describe the new threading.

While I'm here, I'll dispose the onboarding, main install and UI-launch Process objects once their results are read. These calls sit on the normal paths. Early returns, such as the return false after the install check, will still skip disposal, so a using block might be worth a later look. Testing should cover three things: exit code 7 in interactive mode shows the prompt modally on the UI thread, the worker resumes only after the prompt closes, and silent mode still quits without showing it.